The employee-movement query exists twice: one version for the Renova export and one for SAP. They select nearly the same rows but differ in columns and filters. The Renova one cannot keep only treated movements. The SAP one ignores the end date when filtering by creation date. Every fix has to be made twice, and the two keep drifting apart. I want one movement query that both exports share. It should return the movement type, entry flag, Renova code, device name and device code. It should optionally keep only treated movements, and it should honour an end date whenever one is given.

Right now GetMovimentsRenova takes an employee, a start date, an optional end date and byCreatedAt. It filters on m.date or m.createdAt, inclusive at both ends, orders by m.date, and returns idMoviments, date, createdAt, the device code and the type's Renova code. A second method, GetSAPMoviments, in the SAP part of DbMethods, does almost the same thing. It returns the type name, isEntry and the device name, and it can restrict to m.treated = 1. When byCreatedAt is set, though, it filters only on createdAt >= start and silently ignores stop. Having two copies is the problem. Neither one serves both callers, and they already disagree on the end bound.

I will keep the dynamic-column approach from the Renova method rather than the SAP method's OR-of-branches WHERE. Building the column name directly gives a simpler predicate. It also lets stop apply consistently to whichever column is chosen, and adding the stop condition only when a value is given keeps the open-ended case. onlyTreated becomes a parameter tested with (@onlyTreated = 0 OR m.treated = 1). The selected columns are the union both exports need: date, movimentType, isEntry, movimentTypeRenova, deviceName and codeDevice. The COALESCE to an empty string stays on the codes only. idMoviments and createdAt are no longer returned, so I still need to check that no Renova caller reads them. I will rename the method to something neutral and delete GetSAPMoviments.

Every caller of both old methods has to move to the new signature. SAP callers that used byCreatedAt used to get no upper bound. With the new method they must pass null for stop to keep that behaviour, so I need to look at each one. A test should pin down several things: stop is inclusive, and when it is null there is no upper bound. byCreatedAt switches the filtered column, but ordering stays by m.date. onlyTreated drops untreated rows. A movement with no device or type still appears, with empty codes.